The CallKind and CardData enums carry a layer of alias members: names such as Flash, Settle, Finish, Prepared and Confirmed in CallKind, and Special, Hidden, Chara02 and the like in CardData. Each is just another name for an existing value. Two names for one value make it hard to tell which effect stage or card is meant, and hard to search for where a stage is really used. The enums should keep one name per value, and every caller should use that name, with no change in behaviour.

In this file, the ability-activation switch drives the player's effect display through SetEffectStage. Several cases follow the same pattern. They set bonusActive, call SetEffectStage(CallKind.Flash), call Game.dealer.ResetAfterAbort(), wait with FrameWait.WaitWithInput(500), and then call SetEffectStage(CallKind.Settle). This covers cases 2, 3, 5, 6 (the one with StartAbilityEffect), 8, 9, 11 and 12. Case 13 calls SetEffectStage(CallKind.Finish) instead. A later block that subtracts 5 bonus from the other seats ends with CallKind.Flash. Case 5 also branches on CurrentCharacter.Kind == TileCodes.CardData.Special and starts the Fukuchi effect for that character.

All of those names are aliases. In the CallKind enum, Flash and Confirmed both equal Special, Settle equals Kan, Prepared equals Reach, and Finish equals Faded. In CardData, Special equals Card11. The aliases read as if they were separate states, but Flash and Confirmed are the same value under two meanings (ability activation and kan confirmation). That is exactly what makes the code confusing. I am deleting the alias members from both enums and keeping only the base names.

Once the aliases are gone, every use has to move to its underlying name, or the build breaks. In this file that means Flash becomes Special, Settle becomes Kan, Finish becomes Faded, and CardData.Special becomes Card11. Elsewhere the same mapping applies. Confirmed becomes Special and Prepared becomes Reach in the seat logic. Chara02, Chara06, Chara11, Chara17 and Chara78 to Chara80 become the matching Card names. Chara81 and Hidden become Empty. C11自分１ becomes Card11 and C12AITV becomes Card12. Other enum renames, such as ArrangeMode, ButtonState2 and Alignment, are happening in neighbouring files too. Those touch different enums and are not my concern in this file, but the whole project has to compile together.

I considered keeping the aliases and marking them Obsolete, which would let callers migrate gradually. With the alias members deleted, the compiler points at every remaining use, so nothing can be missed. I prefer that over leaving a second vocabulary in place. The cost is that the stage names lose some meaning. Writing Special where the intent was "ability flash", and Kan for "ability persisting", reads oddly next to the kan logic. The doc comments on the removed aliases explained those meanings, so it may be worth carrying that explanation into a comment on the base members. I am not changing any numeric value. Because each alias equals its target, the compiled constants are identical.

The edge cases are the places where a literal substitution could go wrong. Case 5 has two branches that now both call SetEffectStage(CallKind.Special). They were already identical before, both using Flash. I leave that redundancy alone rather than fold it in, so the change stays a pure rename. Case 13 keeps its distinct Faded stage, and the Fukuchi check must still match exactly Card11. Any serialized data or switch statements over these enums are unaffected, because the values don't change. Still, I need to grep for string-based lookups, such as Enum.Parse or ToString, that might use an alias name. Those would fail only at runtime.

For testing, the main guard is that the solution compiles with the aliases gone. Beyond that, a test should fix the numeric values of CallKind.Reach, Kan, Special and Faded, and of CardData.Card11 and Empty, so that a future renumbering is caught. A behavioural check should confirm that triggering an ability still sets the stage to Special during the wait and Kan afterwards, and that the character with Kind Card11 still gets the Fukuchi effect.